The statistics Excel export can only be produced by writing straight to a file on disk, with the whole sheet layout buried inside that export routine. We want the statistics workbook available as bytes so other parts of the application can reuse it and tests can check its contents. The saved file must look exactly as it does today.

Right now ExportStatistic does everything inline. It opens an ExcelPackage and adds a "Statistik" sheet. It writes the bold title, the "Konto:" and "Zeitraum:" rows, and a bold header row at row 5. Below that it fills one row per entry through SetCell, then saves to the given file name. Because layout and file output are tied together, nothing can get the workbook without touching the disk, and the layout cannot be tested on its own. I'm moving the building into a Create method on a StatisticsWorkbook type in a Statistics namespace. It takes plain values and returns the workbook bytes, and ExportStatistic just writes those bytes with File.WriteAllBytes. I prefer this to adding a stream parameter to the existing method, because a pure function returning bytes is easier to reuse and to assert on.

The new type takes headers as a List<string>, so I convert the StringCollection with Cast<string>(), which needs System.Linq. The package setup call and the per-cell typing must move too. Numbers and dates must stay numeric cells. I also need to check whether SetCell is still used here or can go. A test should open the returned bytes and check the sheet name, the title, account and date-range cells, the bold headers at row 5, and that numbers and dates keep their types.